A private helper in the selection-mode analysis code is misspelled "GetResulyOnStandaloneSceneEntitySelect" ("Resuly" instead of "Result"). The misspelling makes the helper harder to find by search and hurts readability. It should be spelled correctly, and behaviour must stay exactly as it is.

The helper is private and builds the ModeAnalyseResult for a standalone scene entity selection. It reads _isPivotSelected to decide mobilityGizmo and calls IsScaleEnabled. It has two callers in this class. OnPreviewStandaloneSceneObjectSelect passes its result into BreakManipulationType. OnStandaloneSceneEntitySelect returns it directly. Because the method is private, renaming the declaration and both call sites should be the whole job inside this file. I'd still search the project for the old spelling in case something refers to it by name, such as a string or a reflection lookup, though that seems unlikely for a private member.

I'm making this rename alongside other spelling-only cleanups, such as objectsLints, sceneStoped and isNewver. I'm not adding a wrapper or keeping an alias, since nothing outside the class should depend on the old name. No logic changes, so the test that matters is that the project compiles. Existing behaviour checks for standalone entity selection should give the same results as before.